Once the oil route in the current level is complete, the player can still tap ducts and rotate them. This can break a finished puzzle while the completion sequence is still playing. After completion, taps on ducts should do nothing. Separately, levels shown as already solved should show oil in exactly the ducts that belong to that level's path, as the level data defines it. Today that path is worked out again from the built ducts.

BuildLevel picks a ducts array. For the current slot it is m_currentDucts; for any other slot it is a throwaway array of c_nDuctsInLevel. It fills that array, and then, for a solved level, runs TraceRoute over it and calls ShowOil on every duct in the route. That repeats path-finding the level data already records in each DuctElement's IsPartOfPath, and it relies on the built ducts' orientations tracing out correctly. I'll call ShowOil inside the build loop, right after Initialize, for each element with IsPartOfPath when bSolved is set. Then the temporary array has no purpose. I'll write into m_currentDucts only when bCurrent is true and drop the post-build trace.

For input, GameDuct's OnMouseUpAsButton already returns early when taps are off, input is disabled, the duct is fixed, or it is rotating. Adding a route-completed check there is the smallest fix. So the grid gets a public accessor over m_bRouteCompleted, and the duct asks m_grid for it. Putting the check in the duct, not toggling m_bTakesTaps on every duct, keeps a single source of truth. I still need to confirm m_bRouteCompleted is set at completion and cleared when the next level is built, or taps would stay blocked. Tests should check three things. After completion, tapping a duct doesn't rotate it. A solved slot shows oil on exactly the IsPartOfPath ducts. Building a non-current slot leaves m_currentDucts untouched.